When the deed preview is closed with Fermer (or any button other than OK), the form and its section resources are never released. It stays alive, and later a finalizer can fail when a control gets disposed on the finalizer thread. Closing the preview should always release it, whatever the dialog result, and the tests should close it the way a user does.

Right now ShowDeedDataPreview disposes frmShowDeed and calls FreeResources only when ShowDialog returns DialogResult.OK. On any other result the form is kept alive. The test helper Open hides this because it closes the preview by setting DialogResult = OK, which is the one path that cleans up. In the address control, Dispose(bool) calls lblAdresse.Dispose() even when disposing is false. So once an undisposed form is finalized, that control is torn down from the finalizer thread. I could keep the OK-only branch and add an else branch, but the "show again" behaviour on other results is probably not worth keeping. Instead I'll dispose, null the field and free resources unconditionally after ShowDialog, and guard lblAdresse.Dispose() with disposing.

The test helper should close the preview by raising OnClick on btnQuit, so it follows the Fermer path and not a forced OK. A new test opens SAMPLE, captures the form, and asserts IsDisposed after closing. It then runs GC.Collect and WaitForPendingFinalizers to check that no finalizer is left to fail. The existing tests that share Open now also close through btnQuit.